The test for importing the founders book from a DBF file only checks what the client hands to the server's ImportShareholders and ImportOtherPersons stubs: the method name, the row contents and the firm code. It never proves that the imported persons actually end up in the firm's founders or other persons tables. I want the test to run the import through the real server-side person reference over the PostgreSQL test database. It should confirm that shareholders land in the founders table with their tax number, name and entry date, and that other persons land in their own table.

Right now the test writes a small DBF with NAME, SHARE and DATEIN columns and sets the current firm to 7. It serves both IPersonSpr methods with a capture stub that records the method name and the DataTable and returns null. Apart from the method name and the firm code, its assertions are about the shape of that table: the row count, the names, the share value, the date and DBNull, and the presence of IDORG. That proves the client builds the right DataTable. It says nothing about whether the server accepts those columns, or whether rows tagged with IDORG end up under the right firm.

The gap is the end-to-end result. So I keep the served-object hook but change what it does. Instead of swallowing the call, it records the table and then invokes the same method on a real ZvitPublishedObjects.Server.PersonSpr via reflection on IPersonSpr. I get the method by name, so one forwarding lambda covers both methods. The IDORG assertion on the sent table stays, because it checks the client's part of the contract. I could call PersonSpr directly and skip the client import, but then the DBF reading, the code page handling and the IDORG stamping would go untested, and those are the point of the test.

The source columns have to match what the server's tables actually hold. Since I read back NUM, NAME and DATEADD from HBSHARERS and HBOTHERPHYS, the DBF now carries a tax-number NUM, NAME and DATEADD instead of SHARE and DATEIN. Those column names and table names still need a check against the server's import code.

Because this now touches a shared database, isolation matters. I use a firm code far above anything the sequences would hand out, 920000893, so the test's rows can't collide with real data. Before running, I delete that firm's rows from both tables with DB.ExecuteNC, so a failed earlier run doesn't leave stale data behind. I also clear System.Transactions.Transaction.Current so that no ambient transaction from another test swallows or rolls back the writes. The NUM values are built from the firm code, which keeps them unique and sortable.

For the readback, I use a small helper that fills a DataTable with NUM, NAME and DATEADD for the firm, ordered by NUM. It formats each row as one string, with the date as dd.MM.yyyy, or empty when the value isn't a DateTime. That gives order-stable results, and a null date comes out as a trailing blank, which pins down that a missing DATEADD stays null and doesn't turn into some default date. That helper needs System.Linq.

The test should pin three things down. After the shareholders import, HBSHARERS holds exactly the two persons with their numbers, names and the one date. The same import must leave HBOTHERPHYS empty, so nothing leaks into the wrong book. After switching personsType to OtherPersons and importing again, HBOTHERPHYS holds two rows. The method-name assertions become redundant because the tables themselves show where the rows went. The finally block still restores CurrentFirm and deletes the temp directory. I leave the database rows in place; the next run's upfront delete clears them. The class summary should say that the import is now checked through to PersonSpr over the test database.